A domain item view model context can only be built by passing in a boxing context, even though most callers just want the default one. Copying a context also no longer matches how BoxingContext is now constructed. On top of that, when no project document context is present, the station label kind falls back to StationCos, where plain Station is wanted. Callers need a simpler way to build the context, and copies and the station label kind need to behave correctly.

Today DomainItemViewModelContext has a constructor that takes a document context plus a boxing context, so every caller supplies one itself. I want a convenience overload that takes only an IDocumentContext and chains to the existing constructor with BoxingContextFactory.CreateDefault(). I'm not duplicating the initialization logic, so all field setup stays in one place. The copy constructor builds a fresh BoxingContext from the source's EqualityComparer. BoxingContext now appears to want a second argument. I'll pass null explicitly so the copy still shares no boxing state with the source. I should check what that second parameter means, to be sure null is the right neutral value. A null source BoxingContext still yields null.

The station label kind property returns StationCos for any document context that isn't a ProjectDocumentContext, including Empty. That fallback should be Station. The comment gets updated to match. A test should pin three things: the fallback returns Station for Empty and for a non-project context, the single-argument constructor yields a non-null default boxing context, and a copy gets a distinct BoxingContext with the same comparer.